After the network protocol switches from one service to another, the previous service's events still reach the manager. A late disconnect or connection-lost signal from the old service can trigger handling meant for the live connection. Only the active service should drive the manager.

When a new network service becomes active, the code logs an analytics event with the protocol and then stores it in _networkService, where IsConnected and SendAction use it. Handlers are then hooked onto the new service. Nothing removes the handlers from the service being replaced, so NetworkServiceOnEventReceived, NetworkServiceOnConnectionLost and NetworkServiceOnDisconnected keep firing for it. A stale Disconnected from the old transport could then look like a drop of the current connection.

The fix is to detach those three handlers from the old service just before the field is reassigned. I skip this when the field is null or when the same service is set again. I am not disposing or stopping the old service. It shares the single reader and writer that the new one has just started, so releasing it would stop them. A test should switch services, raise each event on the old one and check that the manager ignores it. It should also check that the same service set twice keeps its handlers.